When the current culture uses a date separator other than "/" (German, for example), MDBFormat with eDBFmt.DataOraMinSec writes that culture's separator into the date literal. It should always produce #yyyy/MM/dd HH:mm:ss# so that queries work the same on every culture.

In the DataOraMinSec branch, MDBFormat builds the literal from string.Format with the format "yyyy/MM/dd HH\\:mm\\:ss". The colons are already escaped, so they come out literally. The slashes are not. In .NET custom date formats, an unescaped "/" is the culture's date separator placeholder. Under de-DE it therefore becomes ".", giving #2021.03.01 10:05:07#, which is not the literal the database expects. I'll escape the slashes the same way the colons are, as "\\/". That keeps the fix consistent with the existing pattern. Passing CultureInfo.InvariantCulture to string.Format would also work, but escaping is the smaller change and matches the neighbouring tokens. Other date branches in MDBFormat probably have the same problem and still need a look.

The existing test already checks the literal under whatever culture the test sets up first. I'll extend it to switch CurrentThread.CurrentCulture to de-DE and assert the same "#2021/03/01 10:05:07#". The finally block should restore the culture afterwards, which is worth confirming.